Sheet validation does not yet catch area plans whose crop regions overlap on the same sheet. When two placed plans sit too close together, their cropped views cover each other on the printed sheet, and the project tree gives no warning. Validation should flag any sheet where the crops of its plans overlap, with an error that names the sheet. A sheet whose plans are laid out clear of each other should still pass. This matters because overlapping plans on a submitted sheet are hard to notice by eye and are a real submission defect.

Today a sheet's `Valid` call, given a `SheetValidationData` holding the ids of the area plans on that sheet, runs whatever sheet checks exist, but none of them looks at where the viewports sit. The missing piece is geometric. I need each plan's crop box scaled to sheet size and placed at its viewport position, and then a test of every pair on the sheet for intersection. I plan to put this in its own service, `IViewCropOnSheetOverlapService`, resolved through the container like the export factories, so the sheet model does not carry Revit geometry code. The test host builds its own service collection, so the service also has to be registered there with `AddTransient`, or resolving it inside the validation will fail under test.

The checks run only when `BehavioursSettings.IsEnableAllValidations` is true. The test switches it on and turns it back off in a `finally` block, so other tests are not affected. The test builds the plan list the same way SheetPM's validation does, by taking the plans whose `SheetId` matches the sheet.

The test has to fix the boundary precisely. Each view gets an active crop of 40 by 30 ft. At 1:100 that is 0.4 by 0.3 ft on the sheet, assuming the plans come out at that scale. On the "Overlapping" sheet two viewports are 0.2 ft apart horizontally, less than the 0.4 ft width, so they must overlap. On the "Apart" sheet they are 0.5 ft apart, so they must not. That means the check has to use the real crop extents times the view scale, not the view's model extents. I assert that "Apart" returns no errors, and that "Overlapping" returns exactly one error whose message contains the quoted sheet name. With two plans on the sheet, that is one error for its one overlapping pair. The test uses four distinct plans, so `CreatePlans` has to produce at least four.